Starting a new game from the title screen and waiting until play is running is a helper that only the save tests have. Other game tests, such as settings or camp tests, need the same starting point. They should get it from the shared test base instead of copying the helper.

Today the base class GameTest only offers Boot, which starts the host with the data path and runs some frames. SaveTests defines its own protected NewGame. It boots, clicks the "NewGame" button, then steps frames until GM is no longer Loading and UIMan's current screen is a UIBattle, capped at 300 frames, and finally runs five more frames. Other test classes that want a running game would have to duplicate that loop. I'm moving the helper up into GameTest unchanged and deleting it from SaveTests so there is only one copy. Keeping the same frame cap and wait condition means the save tests behave exactly as before.

The base file then needs using directives for ObreBex and UnityEngine, since GM, UIMan and UIBattle come from there. The loop still ends silently after its cap when the game never reaches battle. Tests should therefore keep asserting on the game's state themselves, as the existing save tests probably already do.